Result processing reads the product-to-services map while other threads may be adding or removing products. Those reads take no lock, even though adds and removes are serialized. A concurrent add or remove can therefore corrupt or fail a lookup, such as the evaluation or calculation service lookup, or the search for the controller that sent results. Reads should be consistent with concurrent registration changes, and the doc comment on the lock should say so.

Today `Services` is a plain `Dictionary<string, ResultProcessingServiceBag>`. Its writes are guarded by `AddRemoveProductLock`, but three readers touch it bare. The evaluation-service getter does a `ContainsKey` and then an indexer. The calculation-service getter does the same in a ternary. The results handler runs a LINQ `Where`/`Select`/`FirstOrDefault` over the dictionary to find the key whose `CalculationService` matches the sender. A plain dictionary gives no guarantees while it is being mutated. The enumeration in the handler can throw if the collection changes mid-iteration. Between `ContainsKey` and the indexer, a removal can produce a `KeyNotFoundException`. The doc comment even records that lookups skip the lock, and that is the gap to close.

I'll take the existing lock around each read rather than switching to `ConcurrentDictionary`. The lock already exists, the writers use it, and changing the field type would ripple into the add/remove code and any subclasses, since the field is protected. Only the lookup sits inside the lock in the handler. I assign `processControllerName` under the lock and release it before `Evaluate` and `Calculate`, so long work never holds it. A null or whitespace product still returns null before any locking. A test should run concurrent add/remove against repeated lookups and result deliveries, and assert there are no exceptions.